The dashboard has twelve chart kinds, but the tests cover only one mycotoxin result-vs-time graph. Nothing confirms that each chart kind pulls the reports of its own analyte. For example, mycotoxin charts should not show allergen data, and the generic and acceptance charts should show every mode. A regression in this per-chart-kind filtering would go unnoticed. I want a test that checks, for every chart kind, which reports it gets.

I plan to add a test to the job tests that runs through every dashboard chart kind. I'll store a reader, then two reports on it: an Aflatoxin/Corn report, which I expect to be treated as mycotoxin (Mtx), and a Peanut/Cookies report whose TestMode I set to All. I'll start the report manager and resolve IGraphManager from the app's services. For each entry in the shared ChartKinds table I'll build a custom-period Graph for that type and sub type, spanning 2024-02-01 to 2024-03-31, with all tests, commodities and locations selected. Then I'll compare the ordered TestType values that GetFilteredReports returns against what the kind's mode implies.

The expected values come from the mode. Mtx kinds should get only Aflatoxin. All kinds should get only Peanut. Kinds with no mode should get both reports. Gmo kinds should get nothing, because no GMO report is seeded, so an empty result there is still meaningful. I'm relying on the report helper's dates falling inside the custom window; I need to check that. This assumes the Aflatoxin report comes out as Mtx by default, which I also need to verify. The same ChartKinds table drives the export round-trip test, so I only maintain the graph kinds in one place.